The statistical wrappers here (Correlation, LinearReg, LinRegIntercept, LinRegSlope, Median, MTRandomA, MTRandom, Percentile, Random, StdErr, StDev, Tsf) each copy their host function handle into a throwaway local before calling the host. That extra step adds two lines of noise to every method and makes a very repetitive file harder to scan and review. I'd like these wrappers simplified so each one reads as a single direct host call. Every overload must keep exactly its current behaviour: the same arguments, the same default values, and the same result sizing.

Each wrapper in this group follows one pattern. It assigns its function handle field (FnCorrelation, FnLinearReg, FnTsf and so on) to a local `byte[] fn`. It passes that local as the first argument to ABHost.CallFunction, along with ATVar-wrapped inputs. It then reads the result back, either with v.GetArray sized by array.length or by an out arraySize count, or with v.GetFloat for MTRandom. The local is used only once and is never changed, so it does no work. It is just an alias for the field.

The fix is to pass the field straight into CallFunction and drop the local and the blank line after it. I considered a bigger refactor instead. The LinearReg, LinRegIntercept, LinRegSlope, StdErr and Tsf overloads are almost identical, and they could be folded into a shared helper that takes the handle. But the request is to make each wrapper read as a direct call, not to change how the file is structured. Keeping one call per method also keeps every overload's arguments visible where they are used. That matters for the ones with special inputs: ATFloat.Null in the unseeded random overloads, and the 50 in the two-argument Percentile.

On behaviour, the field is still read exactly once per call, and it is still read before the ATVar arguments are built, because C# evaluates arguments from left to right. The old local only copied a reference to the array, so it never protected against anything, and passing the field does not change what the host receives. The ATVar( ATArray ) and ATVar( float ) wrapping stays the same. The way `v` is declared also stays as it is: separate declaration and assignment in most methods, inline in Correlation, MTRandom and Random. That keeps the change small.

The out-parameter overloads need a little care. MTRandomA and Random take `out arraySize` between the handle and the first ATVar, so only the first argument changes and the out argument must stay in place. The existing comments also stay unchanged and still sit next to the calls they describe. One comment says the result length follows array1 in Correlation. Others explain the seed-slot value in the unseeded overloads and the default rank in Percentile. I am not touching these comments' content or the values they refer to. The LinRegSlope overload that takes an ATArray period also keeps its slightly different `array.length)` spacing, since fixing that is out of scope.

Nothing outside these methods needs to change. The Fn* members are only read here, not redefined. Methods earlier in the file, before Correlation, may follow the same local-copy pattern, and they still need a look if the cleanup should be consistent across the whole class. This change only covers the wrappers from Correlation through Tsf.

A test should check that each overload calls the host with the same handle and the same argument list as before, in the same order. It should confirm that MTRandomA and Random still size their result from the reported arraySize. It should confirm the array-based wrappers still return array.length elements and that MTRandom still returns a single float. It should also confirm that Percentile( array, period ) still gives the same result as Percentile( array, period, 50 ). Comparing outputs on fixed inputs before and after, with fixed seeds for the random functions, would catch any accidental change to an argument while the lines are being edited.